The generated IL2CPP binding wrappers for void native methods keep the pointer that il2cpp_runtime_invoke returns, even though nothing ever reads it. The CheckSize helpers on the int, long, float, double and BlittableString extras do this, and so do the RegisterFormatType, constructor, SetFuncPtr, DoTests and similar wrappers elsewhere. These dead locals cause unused-variable warnings. They also mislead readers into thinking a return value matters, and one comment even describes a "ret" that is unused. The void wrappers should call the native method only for its effect and still surface any native exception.

Each CheckSize wrapper today does the same four things. It sets an exc pointer to IntPtr.Zero and calls il2cpp_runtime_invoke with the extras' NativeMethodInfoPtr_CheckSize_Public_Static_Void_0, a zero instance and a null argument array. It stores the returned IntPtr in a local named ret, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The native method is void, so ret is never read. The other binding files follow the same pattern under different local names: result and obj. Some of the surrounding comments already say the result is unused.

The need is about noise and clarity, not behaviour. An assigned-but-never-read local draws compiler or analyzer warnings in every wrapper. Across this many generated methods, those warnings bury the ones that matter. The name ret also suggests to a reader that the call yields something meaningful. The comment on the int CheckSize says exactly that "ret is unused", which is a sign the code says one thing and means another.

My approach is to drop the assignment and make il2cpp_runtime_invoke a plain expression statement. I could instead use a discard or suppress the warning with a pragma. But a discard still draws the eye to a value that has no meaning for a void method, and a pragma hides the issue rather than removing it. A bare call statement states the intent directly: we invoke for the side effect and the possible exception. I also trim the int CheckSize comment so it no longer refers to ret. The other comments, about the static call, the null argument array, or the native exception being surfaced on the next line, stay accurate as written.

The main edge case is exception handling, and it stays the same. The exc, ex, zero or exception pointer is still passed by ref and still checked right after the call. A failing size check, registration or self-test therefore still surfaces as a managed exception. Evaluation order doesn't change either: argument setup, such as the stackalloc slots or the unboxed span pointer, happens before the call exactly as before. I need to apply this only to wrappers for void native methods. Any wrapper whose native method returns a value must keep reading the result, so I check each call site's method signature rather than changing every il2cpp_runtime_invoke blindly. The same edit goes into the other bindings too: the translatable structs' RegisterFormatType and __c constructors, and the MarshallingWrappers SetFuncPtr, DoTests, AuditFeature and SetStoredProperty wrappers.

A test should show that each CheckSize still completes without throwing when the sizes agree. It should also show that an exception written into the out pointer still comes out of RaiseExceptionIfNecessary. The build itself should no longer report unused-local warnings for these wrappers.